In the portfolio panel, checking a leaf node whose Tag was never set crashes with a null reference. Also, a RIC that contains an apostrophe breaks the quoted RIC list built from node texts. Both paths should handle these inputs without failing.

When a node's check state changes, the handler decides whether the node is a file. A file is a node with no children whose Tag converts to the string "file". It calls node.Tag.ToString() without checking for null, so a childless node that was never given a Tag throws. I add a null check before the ToString call, which makes such a node count as not a file. That matches the comment: only a leaf tagged "file" raises CheckedFilesUpdated and skips the cascade to children. A null-Tag leaf should cascade like any other node. I prefer this to node.Tag as string or Equals, because it leaves the existing comparison untouched.

The RIC builder takes the text before the first '-', trims it, strips tabs and line breaks, and wraps it in single quotes. If that text contains an apostrophe, the list is malformed. It is probably used in a query. I double each apostrophe after the regex cleanup, so a value like O'X becomes 'O''X'. Tests should cover a null-Tag leaf (no exception, no CheckedFilesUpdated), the existing "AAA - Alpha"/"BBB - Beta" output, which must stay unchanged, and an apostrophe in a RIC. Whoever consumes ricString still needs a look, to confirm that doubled quotes are the escaping it expects.